The retry limit for saving an NCMB object in the manager is named as if it were a login limit, even though nothing about login uses it. SaveAsyncDataFunc checks its retry counter against it, and its doc comment cites it too. Anyone reading the save path is misled about what the limit governs. The same class's Awake also holds the found or created NCMBSettings GameObject in a local with an unclear name. I want the names to say what they mean, with no change at all to runtime behaviour, retry counts, or dialogs.

Right now SaveAsyncDataFunc increments retryCnt on entry and compares it with LOGIN_RETRY_COUNT, which is 3. Once the counter passes that, it shows the "通信エラー server error.\nnot sync save data." dialog. The summary above the method says the same constant caps the tries at three. So the constant only governs save retries, and its name points people at login code that has nothing to do with it. In Awake, the local ncmb2 holds the result of GameObject.Find("NCMBSettings"), or a new GameObject when the find fails, and the component is fetched or added from it. The "2" suffix says nothing.

I'll rename the constant to SAVE_RETRY_COUNT and keep its value at 3. Then I'll update both the comparison in SaveAsyncDataFunc and the doc comment so they agree. I'm keeping it as a separate constant rather than folding it into RETRY_COUNT, which is 10. Merging them would change how many times a save is tried before the error dialog, and this should be a pure rename. I'll rename ncmb2 to ncmbSettingsGo across every use in Awake: the Find result, the GetComponent and AddComponent calls, and the fallback new GameObject. The logic stays identical.

The constant is private, so any other reference can only be inside this class. Before renaming I still need to search the class for any remaining LOGIN_RETRY_COUNT use, such as a real login path, so nothing breaks at compile time or ends up with a misleading name. The comparison stays strictly greater-than, so a first call with 0 still gives at most three attempts. No behaviour changes, so a test would only need to confirm that a save failing every time shows the error dialog after exactly three tries. It should also confirm that Awake still reuses an existing NCMBSettings object or creates one when none exists.